When the burner is started with command-line arguments but fewer than three of them, it crashes at startup because it always reads the window title from the third argument. The same assumption comes back in the final message after programming. Separately, after an aborted operation or a failed verify, the Open, Program and Verify buttons stay disabled, so the user cannot retry without restarting. The tool should tolerate a missing title argument and re-enable the controls after failure.

In the startup path, filePath comes from App.Args[0] and winTitle from App.Args[2] unconditionally. The only guard I can see is further on, where App.Args.Length == 5 is checked before reading the text file argument. So a launch with only one or two arguments probably throws an index-out-of-range. The end-of-program message has the same problem: it checks only App.Args.Length > 0 and then reads App.Args[2]. I'll fall back to appTitle when Length is not greater than 2. In the final-message branch I'll reuse winTitle instead of indexing the array again, so both places agree. That should be fine because winTitle is set in the args branch at startup, which is probably the same case where App.Args is non-empty. That assumption still needs a check.

In the firmware-upgrade state machine, the ABORT case sets _fuState back to IDLE and writes "STATE idle0" to the console. The verify-failure case does the same, adds "Verify not Completed" to the list and shows the message box. Neither branch enables openButton, programButton or verifyButton again. Those buttons are probably disabled when an operation starts, so the UI stays locked. I'll enable all three in both branches. In the verify-failure branch I'll do it before the modal MessageBox, so the window is usable as soon as the dialog closes.

Tests should cover a launch with only two arguments: no crash, and appTitle used as the title. They should also confirm that after an abort or a failed verify all three buttons are enabled.